Saving weekly manual hours from the Payroll side runs its own copy of the save logic. It parses the MAData JSON by hand and writes each Add/Delete entry through a stored procedure. That copy sits apart from the shared manual-attendance component, ignores the LeaveData part of the payload, and can drift from the shared rules. Payroll's ProcessForSave should produce the same result as the shared manual-attendance save for the current account, and it should report that component's error text when the save fails. That way there is one place that defines how manual attendance is stored.

Today ProcessForSave in Payroll does everything itself. It imports the incoming string as a Jayrock JsonObject and pulls out the nested "MAData" text. It then loops over its "Delete" and "Add" arrays and calls SaveWeeklyHours for each entry. SaveWeeklyHours builds nine SqlParameters and executes spAddUpdateEmpManualHours. Missing numeric fields default to 0 and missing dates default to 1900-01-01. The method returns "1" when at least one entry was written and "No changes has been made" otherwise. The comment describes a "LeaveData" member in the payload, but nothing reads it, so whatever the client sends there is dropped.

The real problem is duplication. The GaldaLia library already exposes Man_Att_Json, which is built from an account id and has its own ProcessForSave taking the same six arguments. Keeping a second parser here means two sets of rules for the same payload. They can disagree on field names, defaults, the stored procedure, and leave handling, and only one of them is the maintained one. I would rather have Payroll be a thin caller than port fixes into both places.

I could instead patch the local code to read LeaveData too, or factor the Jayrock helpers out into Core. Either way I would keep owning a parallel implementation. Delegating is simpler. I construct Man_Att_Json with vAccountId, which I expect is already a field on this class because other methods use account-scoped objects. I pass the arguments straight through and return its result. Once JsonText and SaveWeeklyHours go, nothing here uses Jayrock, so both using directives can go too. I still need to check whether the project reference to Jayrock is used elsewhere before touching it.

The error contract needs care. My understanding is that the shared component signals failure by returning an empty string and leaving a message in ErrorLog. So when the result is empty I throw a new Exception carrying ErrorLog. The existing catch block then handles it the same way it handles any other failure from this method. ClearErrors stays at the top, so stale errors from an earlier call are not mixed in. I should confirm that ErrorLog is never null on that path. If it is null, the exception message falls back to a generic one rather than breaking.

Behaviour at the edges changes in ways callers may notice. The literal "No changes has been made" and the "1" success marker now come from whatever the shared component returns. I need to look at the UI code that consumes this response to confirm it expects the same values. An empty or malformed MAData used to hit this method's own parse errors. Now the shared component decides, and it probably either returns a message or fails with something in ErrorLog. Leave data may start being saved where it was silently ignored before. That is the intent, but callers should know.

A test should pin a few things down. A payload with Add and Delete entries should give the same return value as calling Man_Att_Json.ProcessForSave directly for the same account. When the shared component returns an empty string, its ErrorLog text should reach the catch path instead of being swallowed. A payload with no changes should give whatever message the UI currently checks for. A case carrying LeaveData would show that it is no longer dropped.